A freshly created exam database starts with empty Kod_001 (form layout) and Kod_003 (code file) tables, so form type 1 has no row until something seeds one. Each test that needs it has to add the row, and AnaOturumu also fills all thirty Alan fields with "0" by hand. The blank template should already carry the row for code "1" in both tables, with every field set to "0", so a new database opens ready to edit. The tests should then work against that shipped row.

Right now the session fixture in AnaOturumu copies the blank template to sinavbos.accdb. It then inserts Sec_Kod '1' into Kod_001 and sets every AlanNN and AlanNNU field to '0'. It then writes the three captions and widths in Kod_001, and only then does the same for Kod_003 with AlanNN, setting Alan03 = '1' in that same UPDATE. TransferDTests and EskiVtAktarTests each AddNew a Kod_001 row, and OptikFormTests.SavedFormTypeIsReloadedOnOpen adds an empty Kod_003 row. All of that works around a template with no default rows.

Once the template holds row '1' in both tables, every one of those inserts would try to add a second '1'. That probably breaks on the Sec_Kod index, or at best leaves two rows for OptikForm to pick from. I'd rather not delete and re-insert in the tests, because then they stop checking the state a user actually gets. So the fixture turns into plain UPDATEs with WHERE Sec_Kod = '1', touching only the fields it needs, and the '0' fill goes away. The recordset tests switch from AddNew to setting Index = "Sec_Kod", Seek "=" "1", then Edit. That way fields 1–4 or Alan01/Alan01U land on the existing row. OptikFormTests simply drops its Kod_003 insert, and its later recordset becomes a fresh Dim.

Other callers that seed these rows at run time still need a look, so they don't duplicate the row either. A test should pin that a new database has exactly one row, '1', in Kod_001 and Kod_003, with the Alan fields at '0'. It should also check that the saved form type still reloads on open.